When the APRS connection cannot be made at start, whether because the host name does not resolve or because nothing is listening, the failure is either thrown out of start-up or swallowed silently, and no further connection is ever attempted. The login line is also sent without a trailing newline, so a line-based server may never see it complete. I want each failure shown in the packet list as an "ERROR - " line, a new attempt made automatically after the usual 6 second wait, and every login line sent newline-terminated, including the one resent after "Invalid login command".

Today the connect routine calls Dns.GetHostEntry outside any try, so an unresolvable host throws straight out of init. The socket connect and login write sit inside a try whose catch is empty, so a refused connection leaves nothing in lstQSL and starts no reader thread. The 6-second reconnect only lives in that reader thread, which runs only after a connect succeeds. Both login writes, the first one and the resend on "Invalid login command", build the line without "\n".

I plan to move the whole block, DNS lookup included, under a single catch that writes an "ERROR - " line to lstQSL and, when not Connected, starts its own inThread so the existing 6-second wait-and-reconnect path does the retry. Adding a separate timer-based retry would duplicate logic the reader thread already has. Both login strings get a trailing newline. A retry thread can now be sleeping when the window closes, so the harness Shut must wait past 6 seconds rather than 5.5, and the read-until-contains helper should move into Harness so this test can read raw TcpClients directly.

The reconnect test should pin all of this. It starts with an unresolvable host and expects exactly one ERROR line. Then it switches to 127.0.0.2 and presses btnStart again before the listener runs, and expects a second ERROR line. Then it starts the listener and expects a retry to reach it within 10 seconds. On the first connection it checks the received bytes for newline-terminated login lines, with the exact sequence the test asserts. After the drop and reconnect it sends "# Invalid login command" and expects one more login line to arrive.